The cloud provider tests cannot check push-based sync. When Google sync is set to run "on change" (interval 0), nothing verifies that each calendar gets subscribed at the push server. I want a test that covers this so push subscriptions do not silently break.

Right now the test lifecycle controller registers `TestPushNotifications` against `IXPushNotifications` by its short name, and the class implements it the same way. `TestPushNotifications` reports notification services type 1 and a null device URI. The cloud provider tests build their own service collection and register no push notification implementation. So push sync cannot take part in those tests. I want to reuse `TestPushNotifications` there. The short name `IXPushNotifications` is probably ambiguous, or may resolve to a different interface wherever the cloud tests need it. So I spell out `XCalendarApp.Common.CalendarPushNotifications.IXPushNotifications` in the registration and in the class declaration. A using alias would also work, but full qualification keeps the intent explicit and avoids touching imports. The other platform test doubles stay as they are.

In the cloud tests I register the same interface and type before `StartCalendar`. The new test sets `BackgroundSyncIntervalInMinutes` to 0, connects a Google account and syncs it. It then asserts that the stub push server's subscription list holds a registration whose `AccountID` matches the account and whose `CalendarID` matches its single calendar.